When the app resumes with a page on top of the navigation stack that has no title, the resume logic throws, and the catch block sends the user to the login screen. A page without a title should be treated like any other page. Only the sign-up and find-id/password flow pages should be kept alive across a resume.

On resume, the code takes the last page of MainPage.Navigation.NavigationStack. If that page's Title is not one of the sign-up or find-id/password titles, it replaces MainPage with a fresh LoginPage in a NavigationPage. The first two checks are plain inequality comparisons and cope with null. The Contains("회원가입") and Contains("기타정보") calls do not: they throw on a null Title, and control falls to the catch. That the catch then shows the login screen comes only from the existing comment, and I still need to read the catch to confirm it. Either way, the outcome happens through an exception rather than through the decision the condition is meant to make.

I'll coalesce Title to an empty string before each Contains call. A null title then simply fails both substring checks and is handled like any other non-flow page. Adding an explicit null guard would be the other option, but it would complicate the condition for no benefit. A test should resume with an untitled top page and assert the path taken. It should also check that titled pages in the sign-up flow are still preserved.